The player box shows wrong turn timers once a turn is longer than a minute. For example, 65 seconds remaining appears as 5. Both the remaining and the total turn time should report the full number of whole seconds, so long turns display correctly.

Right now GetRemainingTurnTime and GetTotalTurnTime turn milliseconds into a TimeSpan and read its Seconds property. That property is only the seconds component, from -59 to 59. It drops whole minutes, so 65000 ms comes out as 5, and any turn of a minute or more wraps around. The comments even describe this behaviour. I'll switch both methods to TotalSeconds and cast to int. The cast truncates toward zero, which keeps the same whole-second granularity for positive values. I'll also update the comments to say "whole seconds".

The no-scene case still returns -1. If turnTimeProgressLeft or goal minus start is negative, truncation rounds toward zero. Callers that expected 0 to 59 may need a look, because they could now see larger values. Tests should pin down that 65000 ms gives 65, that 30000 ms still gives 30, that a fractional value like 1999 ms gives 1, and that a missing scene gives -1.